The settings loaders in API.Globals cast JSON values that are already typed. Examples are (float)val["ScanResolution"].Value<float>() and similar casts on bool, int, string and double reads. These casts add noise and trigger redundant-cast warnings. Remove them and leave behaviour unchanged, so the loading code reads cleanly.

Each property in this settings loader is read only if its key is present in the JSON object. The read is a call to Value<T>() with the matching type argument, and the result is then cast back to that same type. Because Value<float>() already returns a float, the (float) wrapper does nothing. The same holds for IsVerticalScanning with Value<bool>(). The cast is just repeated boilerplate that the analyzer flags. Dropping it keeps the assigned type and the value exactly as they are.

The same pattern appears in the sibling globals classes, so I'll clean them in the same pass. In the serial port settings, CommPortName reads with Value<string>() and BaudRate with Value<int>(). In the distance settings, the LD* values read as float and double. The distance settings' default also writes (double)80 for LDIncidenceAngle, and the integer literal converts to double implicitly, so that cast can go as well.

There is no edge case to weigh: the null checks and the type arguments stay, and only the casts go. No test should change. The existing loading tests, if any, should still pass with identical values.